The VW Bank statement parser has to keep working now that the shared MT940 field-parsing code is being reorganised. It still reads the contractor account through the old helper. Imports from this bank should keep filling in the contractor account and the title.

Today the VW Bank operation parser reads the field text with Parse(input) and splits it on '\n'. It takes the contractor account from the first line by calling ParseAccountNumber as an extension on that string, with the arguments 15 and 31 (probably length bounds) and the label "Numer rachunku kontrachenta". It takes the title from the last line when there is more than one line. The field parsers are moving onto a common base class that owns the account and other value parsing. So I want this parser to call the inherited ParseAccountNumber and pass polenie[0] in, instead of relying on the string extension. That way VW Bank goes through the same validation and error reporting as the other fields.

Nothing else in the method changes. It still assigns both doc.ContractorAccount and OperationContractorAccount, cleans the title with RemoveInvalidXmlChars, and calls Parse_Title. I still need to check that the base method takes the same arguments and means the same by 15 and 31. I also need to check how it handles an empty first line. A test should feed in a VW Bank field with an account line and a title line, and assert both the contractor account and the title.